The test class has two tidiness problems. It still imports `GALMEZA.Patterns`, although the tests no longer rely on it. The account sign-in test also sits in the middle of the private helper methods. The import should go, and that test should move down among the other tests so the file reads cleanly. No test behaviour should change.

Right now `AnAccountIsCreatedForTheDeviceAndItsTokenComesBack` sits between the `SignIn` helper, which returns `_network.AccountToken`, and `CreatePerson`. So the helper block is broken up by a `[Fact]`, while the other facts come after the reflection helper that invokes a `UnityEngine.ContextMenu` item. I'll move that test so it directly follows the context-menu helper and comes before the next `[Fact]`. It stays the same test: it asserts `_network.RatingSever.IsConnected`, checks the token from `SignIn()` is non-empty, and checks a second `SignIn()` returns the same token. xUnit doesn't rely on where a method sits in the file, so moving it doesn't change what gets run.

I'll also drop the `using GALMEZA.Patterns;` directive. I believe nothing in this file still needs that namespace, but I'll confirm it by building, because a missing type would show up as a compile error. No other files need to change. The check is simply that the suite compiles and the moved test still passes as before.